The test suite checks that an HTTP error status (405 on the wxregister path) raises OPNetBase's HttpErrorEvent, but nothing checks the other side: a request that never reaches a server, such as a refused connection, should report the generic "网络异常请检查网络" message on the response and should not raise the HTTP error event. Without that check, a regression could make network failures fire the event that is meant for real server responses. The existing test should cover both cases, and it should confirm that the event fires exactly once for the HTTP error.

Right now HttpErrorStatusRaisesTheErrorEvent subscribes a handler that stores the last HttpErrArgs in a single variable. It fires the request and asserts the status code and path only after the handler is removed. That setup can't tell how many times the event fired. It also can't show that a second, socket-level failure leaves the event alone, because a later call would just overwrite the stored value. So I'm collecting the raised args into a list instead. With a list, Assert.Single can pin down that the 405 produced exactly one event carrying MethodNotAllowed and "/user/wxregister".

For the socket case I need a port where nothing is listening, so the connection is refused. RequestsCarryTheDeviceAndTraceHeaders already gets a free port by starting a TcpListener on loopback port 0, reading its port and stopping it. Rather than copy those four lines, I'll pull them into a small static helper and call it from both tests. I'll fire a LocalLoginCheck at 127.0.0.1 on that port. There is a small race: another process could grab the port in between. That's acceptable for a local test and matches what the header test already accepts.

The new assertions go inside the try block, before the handler is unsubscribed, so the refused request is observed by the same handler. After the refused request I assert that its CurrentRespose.ErrorMessage equals "网络异常请检查网络" and that the list still holds only the one entry. I'm renaming the test to say it also covers the socket error, so a failure message describes both halves. I'm adding System.Collections.Generic for the list.